The command manager's Undo and Redo now probably take the memento by reference instead of as an output, so this view's undo and redo handlers no longer match it. They need to call it the new way so the client builds and undo/redo keep restoring state.

Right now the undo and redo handlers first check UndoCount or RedoCount for CodingSettings.Current.CurrentProjectID. They then call CommandMgr.Undo or Redo with `out memento`, and on success pass the memento to RestoreState: true for undo, false for redo. The command manager's parameter has probably become `ref`, so the `out` call sites stop compiling. The same change is needed in the code frame view's handlers, which use m_CurrentProject.ProjectID. Other call sites still need a look.

The fix is only to switch the argument modifier to `ref`. Each handler already sets memento to null before the call, which meets C#'s rule that a ref argument must be definitely assigned. No extra initialisation is needed. RestoreState still runs only when the call returns true, so a failed undo never restores a null or stale memento. A test should confirm that undo followed by redo on a project restores the earlier and later states, with the correct direction flag each time.